The symbol classes in SymbolLib dispatch their Msg handlers on bare integers such as 97, 256, 1541 and 1792. A reader cannot tell which message a case handles without looking up the numbers somewhere else. A typo in a number compiles cleanly and quietly routes a message to the wrong branch. The request is for every message case in this symbol's handlers, including the nested preset broadcast cases, to refer to the message by a readable name. Behaviour must stay exactly the same, and the naming should match the rest of the library.

This file has two Msg switches. The first handles the mouse and cursor messages, 97, 98, 99 and 48, for dragging. The second handles the symbol's own messages: 18 for the default size, 1541 for the script class, 256, 257 and 258 for the property bag and for property get and set, and 1026 for returning the ValueMinMaxRange. It also handles broadcast message 2, whose inner switch reacts to 1792, 1793, 1794 and 1796 for preset select, save, index/rename and merge. The logic in every branch is fine. The problem is that each case label is a magic number, so the meaning of a branch only shows through its cast target or a nearby comment.

The fix is to replace each literal with the named constant for that message. Generic framework messages come from SMsg: MOUSE_DOWN, MOUSE_MOVE, MOUSE_UP, CURSOR, DEFAULT_SIZE, GET_PROPERTYBAG, GET_PROPERTY, SET_PROPERTY, GET_VALUE and BROADCAST. Synth-specific ones come from SMsgVSynth: MODULE_GET_SCRIPTCLASS and PRESET_SELECT, PRESET_SAVE, PRESET_INDEX and PRESET_MERGE. That split matches how the other SymbolLib symbols are being converted. Across the knob, the panel-wave symbol and the list box, the same two holders supply the same names for 17, 18, 97, 256 and 1541. Keeping one vocabulary across files is the whole point, so I am not adding local constants or a private enum here.

I considered an enum but dropped it. Msg takes an int, and callers like CallMsgCallback pass ints. Switching to an enum would ripple through every signature for no gain. The constants have to be compile-time consts, probably const int, so they remain legal as case labels. I still need to check that each one is declared const and not static readonly, because a readonly field would not compile in a switch.

The main risk is pairing a number with the wrong name. Every name must resolve to exactly the value it replaces. For example, GET_VALUE must be 1026 and not 1025, which is SET_VALUE in the knob. PRESET_INDEX must be 1794, and PRESET_MERGE must be 1796, skipping 1795. If two names in the same switch shared a value, the compiler would catch the duplicate label. A wrong-but-unique value would compile silently, so I will check each constant's definition against the old literal. The nested broadcast switch reads msgBroadcast.Msg, so its constants must match what the preset sender broadcasts. That sender should use the same SMsgVSynth names, and I still need to look at it.

Nothing else in the file needs to change. The casts, the base.Msg calls, the return values and the comments all stay as they are. The file must reference the namespaces that hold SMsg and SMsgVSynth. It already uses VSynth types fully qualified, so I may need to add a using directive or qualify the names. The other symbol files and any remaining CallMsgCallback calls with literals, such as 268 becoming SMsg.SELECT and 866 becoming SELECTED_INDEX_CHANGED in the list box, belong to the same sweep.

Since behaviour must not change, a test should pin the numeric identity. It should assert that each constant used here equals its old value: 97, 98, 99, 48, 18, 1541, 256, 257, 258, 1026, 2, 1792, 1793, 1794 and 1796. A behavioural check would also help. Sending GET_VALUE should return 1 and hand back the range. A broadcast of PRESET_SAVE followed by PRESET_SELECT with PresetActive set should restore the saved range. DEFAULT_SIZE should fill in Size and return 1.